On the smith journal screen most of the keyboard handling does nothing. Pressing Enter in the party, current weight, current amount or current rate boxes does not run the calculation or move focus to the next field. The opening and balance weight and amount boxes, meant to be display-only, accept typing. Fields do not change colour when focus enters or leaves them. The form should behave like the fields on it that already work: Enter advances through the entry, the figures recalculate, and display-only figures cannot be edited.

The form's code declares a full set of event procedures for CmbParty, TxtOpWeight, TxtCurWeight, TxtBalWeight, TxtOpAmt, TxtCurAmount, TxtBalamount and TxtCurRate. None of them carries a Handles clause, so VB never connects them to anything. Only the handlers that do say Handles actually run, such as CboMetal_KeyDown, TxtConvertWt_TextChanged and Button1_Click. That one gap explains every symptom. CmbParty_KeyDown never reads the party code after the backtick and never sends F4. TxtCurWeight_KeyDown and TxtCurAmount_KeyDown never call calc or move focus on Enter. TxtCurRate_KeyDown never chooses TxtCalcAmt for "CASH TO WEIGHT". The display-only boxes never set e.Handled, so they stay editable. The Enter/Leave procedures never call BackColorSk.

I could wire these with AddHandler in the constructor or in Load. The file already uses Handles on its working controls, though, and the sibling partials follow the same style. Attaching each procedure to its own control with Handles keeps the wiring next to the code it drives and matches the rest of the form. So I am adding the clause to each procedure here, using the event its name and signature already imply: KeyDown, KeyPress, Enter, Leave, TextChanged and SelectedIndexChanged.

Handles only compiles against fields declared WithEvents. The designer partial probably declares these controls that way, as it does for CboMetal, but I still need to confirm it for each one. I also need to check that nothing already attaches these procedures with AddHandler, in the designer or elsewhere. If something does, each procedure would run twice once the clauses are in place. A double run would mean calc running twice and focus jumping past a field.

The same problem exists in the other partial of this form. CmbTransferParty and CboCategory have Enter, KeyDown, Leave and SelectedIndexChanged procedures with no Handles clause, and they need the same treatment. Without them, Enter from TxtCurAmount lands on the transfer party combo, which then does nothing. The form also needs its constructor, Activated, FormClosing and Load code, and a RadioNew_Click that clears the entry. Without these the lists are never filled and EntMode is never set, so the newly wired handlers would have nothing to work on.

A few edge cases need care. The empty TextChanged and KeyPress procedures become live but do nothing, so wiring them is harmless. TxtCurWeight_KeyDown moves to the cash field only when the party has an opening amount, and I want that branch checked on both sides now that it actually runs. The party-code parse reads the whole text when there is no backtick, as its comment says. That path will now run on every Enter, so a name that does not start with a number should still behave sensibly. TxtBalamount gets a KeyDown handler but, unlike its siblings, no KeyPress handler, so I need to check whether typing still reaches it.

A test should open the form and press Enter through the sequence from party to weight to amount to transfer party, confirming that calc updates the balances and focus lands where each handler says. It should try typing into the opening and balance boxes and confirm that their text does not change. It should check that each field's back colour changes on entry and reverts on leave. Finally, it should confirm that each handler fires exactly once per key press.